When a custom typeface is applied to text that was styled bold or italic, and the new typeface has no such style, the emphasis disappears. The text should still render bold and/or italic as the original style asked, so styled spans keep their look.

ApplyCustomTypeFace reads the old typeface's Style into oldStyle, or 0 when there is no old typeface, and then calls SetTypeface. oldStyle is never used, so any bold or italic carried by the previous typeface is dropped whenever the new face lacks it. I want to do what Android's own TypefaceSpan does. I take the style bits the old typeface had that the new one lacks, oldStyle masked with the complement of typeFace.Style. For Bold I set FakeBoldText, and for Italic I set TextSkewX to -0.25f. I mask instead of just copying the old style because a face that already has real bold or italic must not get a synthetic one stacked on top.

old.Style is a TypefaceStyle enum, so I cast it to int to do the bitwise work. I only ever turn the fake flags on, never off. A test should pin down that a bold-italic old style over a regular new face gives both fakes, that a bold new face gets no fake bold, and that a null old typeface changes nothing.